The resolver that loads DLLs embedded in resources calls Assembly.Load on the bytes every time the runtime asks for an assembly. When the same DLL is requested more than once, a separate copy is loaded each time. That can cause duplicate types and casting failures. Each embedded DLL should be loaded only once and reused afterwards.

CurrentDomain_AssemblyResolve turns the requested name into a resource key by replacing dots with underscores. It skips names ending in "_resources", looks the bytes up through a ResourceManager built on the entry assembly's root namespace, and returns Assembly.Load(bytes). Assembly.Load on a byte array always gives a fresh assembly with no load context. So when AssemblyResolve fires again for the same name, which can happen because byte-loaded assemblies are not found by the normal probe, a second copy appears, and its types don't match those of the first.

I'll keep a static Dictionary keyed by the same underscored dllName. I check it right after the "_resources" early return, before the ResourceManager work, and store the assembly at the point where it is loaded. Keying on dllName keeps behaviour identical to the lookup that already exists. Misses where the bytes are null still return null and are not cached.

The handler may run on several threads, and a plain Dictionary is not synchronized. That probably needs a look.

A test should resolve the same name twice and check that both calls return the same Assembly instance.